The field that holds the full Npgsql connection string is called `server`, which suggests it holds only a host name. That misleads anyone reading or extending the refresh and connection code. The field's name should say what it holds, with behaviour unchanged.

The class keeps a private string field named `server`. The refresh routine builds it from the settings' Servername, Database, Username and Password, and then passes it to `new NpgsqlConnection` when `dbCon` is null. The value is a whole connection string, not a server name, so the name reads as though it could be compared with or swapped for `settings.Servername`. That invites mistakes. I am renaming it to `connectionString`, which matches the Npgsql term and what the value really is. A local variable would also work, but the field may be read elsewhere in the class, so renaming it keeps the scope and lifetime the same.

This is a pure rename. How the string is built and how the connection is opened stay the same. Because the field is private, I only need to check the rest of this class for other uses of `server`, then confirm it compiles. A test would only need to show that connecting with valid settings still opens `dbCon` as before.